Non-cyclic platforms misbehave when this branch runs. The waypoint index is simply advanced past the end of the path and wrapped around, as if the path were a loop. A back-and-forth platform then jumps or heads toward the wrong waypoint instead of continuing smoothly along its path in the opposite direction. Cyclic platforms should keep their current behaviour.

In this branch the code always does fromWaypointIndex++ and sets percentBetweenWaypoints to 1.0f minus its old value. The comment relies on the modulo in CalculatePlatformMovement to wrap an index that runs past the array. That only makes sense for a Cyclic path. A non-cyclic path is a line with two ends, so wrapping joins the last waypoint to the first and produces a segment the platform should never travel. I keep the increment for Cyclic. For the non-cyclic case I reverse globalWaypoints in place, which seems consistent with how a ping-pong path would flip direction, and remap the index so the platform stays on the same physical segment.

A waypoint at original index j lands at Length-1-j after reversal. So segment i to i+1 becomes Length-2-i to Length-1-i, and the existing percent flip keeps the position unchanged. This assumes fromWaypointIndex lies in 0 to Length-2 in non-cyclic mode. If it could be Length-1, the result would be -1, so that range needs checking. Array.Reverse needs the System namespace imported, which I must confirm in the file. A test should put a non-cyclic platform partway along a segment, trigger this branch, and assert that its position doesn't jump and that it then visits the waypoints in reverse order. A second test should confirm cyclic platforms are unaffected.